Creating and disposing a second radio of the same kind while another is streaming should leave the first stream alive, but today the running stream can break. A frequency-correction change afterwards must still visibly move the received tone. Otherwise users lose reception just by opening and closing a device.

The frequency-correction test starts a stream, checks the peak sits at the expected offset, then sets `FrequencyCorrectionPpm` to 12. It waits until the spectrum maximum lands at `SpectrumAnalyzer.Size / 2`. It never checks that the peak actually left its old place, so a stale or frozen `_db` could pass. Disposing a second instance of the same kind probably tears down state the live stream shares, such as a driver context or a static handle. That needs a look where instances are released, so that teardown is reference-counted or scoped to the instance.

In the test, I dispose a freshly created instance right after the initial peak check. I also require `PeakOffset()` to differ from the starting offset by more than 1000, which proves new samples are still arriving and the correction is applied. The demodulator test alongside covers a related concern: the USB-shifted carrier's RMS after twenty seconds must stay within 5% of the first second.